The field that stores the player's chosen difficulty is misspelled as `difficulyChosen`. That makes it hard to search for and easy to mistype. Give it the correct spelling everywhere it is used, so the difficulty-selection code and the end-of-level lives-bonus tally read clearly, with no change in behavior.

In namespace Hook, the int field `difficulyChosen` starts at 0. It is set from `p` in the routine that picks the life count. The comments there map 0 to easy with 49 lives, 1 to medium with 9 and 2 to hard with 4. The field is read again in the score-tally sequence, where `addingLivesSc` keeps counting up by `numberOfLevels` while it is below `lives * 400 * difficulyChosen`. So on easy the lives bonus target is zero. The misspelling sits next to a correctly spelled `difficulty` field, which invites confusion between the two.

A plain rename to `difficultyChosen` is the whole fix. I am not merging it with `difficulty`, because that field probably has its own meaning and would change scoring. Other uses of the old name, possibly in other files or partial classes, still need a look so everything compiles. A test only has to confirm that the lives-bonus target for each difficulty is the same as before.